Comparison providers are identified by Guid in some places, while the provider id used to look up containers and launch wizards needs to be a string throughout. The data-comparison command registration should keep working after this switch, without stale imports left behind.

This class registers a "DataComparison" command in the given command group and, when isIdeTypeStudio is set, also a "DataComparisonMenu" entry in the shared "DatabaseCompare" group. Both use DataComparison_Invoke and an update handler it currently reaches as this.Comparison_Update. It also imports ObjectBrowser, Wizards and ServiceFoundation namespaces, which this code probably no longer needs. The wider change turns ProviderId into a string and makes the shared ShowWizard take a string provider id. As part of that, Comparison_Update is probably becoming a shared static helper, and C# does not allow a static member to be qualified with this.

I could keep an instance wrapper that forwards to the static handler, but that adds indirection for no gain. Instead I reference Comparison_Update unqualified and drop the unused usings. Other callers of ShowWizard and every ProviderId override, such as the MySql ones, need a look so they all pass strings. A test should check that both commands still register with the same update behaviour, and that the menu entry appears only in Studio.